The material formula screen and the other JalleRix and AppBase grid code do not build. They refer to grid, editor, docking, layout and bar types under a `DevExpress.Garsator.*` namespace, and that namespace does not match the one the referenced DevExpress WPF libraries use, which is `DevExpress.Xpf.*`.

Every reference needs to point at the real DevExpress WPF namespaces so the project compiles again. The screens should behave exactly as before: formula tree columns, editor suppression, delete-button refresh and data reload after edits.

Right now this file names DevExpress types under `DevExpress.Garsator`. The using for `Editors.Settings` brings in `ButtonEditSettings`. Fully qualified names are used for `Grid.CurrentItemChangedEventArgs` in the `VmTree.CurrentItemChangedCommand` delegate, for `Grid.MultiSelectMode.Row` on the formula tree, and for the `Grid.GridColumn` list built into `ColumnsSource` in both the `mod == 0` branch and the else branch. The same prefix appears in the cast to `Grid.TreeListView` that hooks `ShowingEditor`, and in the cast to `Grid.DataControlBase` that calls `RefreshData` after the data source reloads. The shared frame base class, the fee and inventory frames, and several other modules use the same prefix, both in their usings and inline.

I am unclear where the `Garsator` segment came from. It is not a namespace the DevExpress WPF assemblies provide; their grid and editor types live under `DevExpress.Xpf`. So none of these references should resolve, and that blocks compilation across every module that touches the grid. This is a naming problem, not a logic problem. The delegate bodies, column definitions, `AllowEditing` flags and the `showMasterEditor` cancel logic are all fine as written.

I'll swap the `Garsator` segment for `Xpf` everywhere, keeping the rest of each name. That way `DevExpress.Garsator.Grid.GridColumn` becomes `DevExpress.Xpf.Grid.GridColumn`, and likewise for `Editors`, `Editors.Settings`, `Docking`, `Docking.Base`, `LayoutControl`, `Layout.Core`, `Bars`, `Grid.LookUp` and `Grid.TreeList`.

I considered a using alias named `Garsator`, which would leave most lines untouched. I rejected it because it keeps a misleading name alive, and later readers would have to decode it. I also chose not to collapse the fully qualified names into plain usings at the same time. This file mixes `AlriVik.Frame.Controls` and `ZALRIZA.AppBase.FrameCore.Controls` with DevExpress grid types, and short names like `Tree` or `GridControlBase` could probably become ambiguous. A purely mechanical rename is easier to review and keeps the risk low.

Some `DevExpress` references are already correct and stay as they are: `DevExpress.Utils.DefaultBoolean.False`, `DevExpress.Data.Filtering` and `DevExpress.Mvvm.Native`. A blind search-and-replace on "DevExpress." would be wrong, so I'll target the `Garsator` segment only.

Beyond the files I'm editing, other code still needs a look for the same prefix. That includes XAML namespace mappings, resource dictionaries, any string-based type lookups, and the remaining modules. A single leftover would keep the build broken or fail at runtime when a view loads.

Once it compiles, a check of this screen should confirm several behaviours:
- With `mod == 0`, the formula tree shows the four columns Name, Formula, Visible and UseFormula.
- Clicking the Formula button cell still opens the expression editor.
- Visible, Name and Formula stay non-editable.
- The `ShowingEditor` handler still cancels editing where `showMasterEditor` says so.
- The else branch shows only the Name column.
- Moving focus re-evaluates whether remove is allowed.
- The `RefreshData` call after the reload switch still refreshes the grid.

The fee and inventory frames that wire `DefaultButtonClick` through `ColumnEditSettings<ButtonEditSettings>` deserve the same quick check.